Opening a challenge, tournament or progression event menu should show that event's localized title, description and background image, the ones configured for the scheduled event. The menus need to keep reading these through the shared scheduled-event contract so players who tap an event's badge or news item see the right event.

Right now the progression menu's setup marks the event seen and reads Title, Desc and MainBackgroundImage straight off the ProgressionEvent instance. The challenge menu does the same with its own event type, and the tournament menu reads the same three fields off its TournamentEvent but does not mark it seen. The event types are being reworked so these display fields probably come from the ISchedulable interface, likely as explicit implementations backed by the static event data. If so, member access on the concrete type no longer resolves, or resolves to something else. So in each of the three menus I cast the event to ISchedulable at these three reads. I don't rename or add class-level forwarding properties, because that would put the same members on every event type again.

The rest of setup stays as it is. That covers MarkSeen, Refresh, the server progress request keyed on id, and the tournament's team-select reset. A test should start from a login schedule with a challenge row, call BadgeClicked, and check that the open menu shows the localized configured title and that SeenToday turns true.